The end-to-end service tests cover several operations in one long test each. A desktop test lists artists, then takes one artist's albums, then one album's tracks. If an early step fails, every later check is skipped and nobody can tell which operation broke. Each operation should be its own test that can run alone, pass or fail on its own, and report clearly.

Right now ListsArtistsThenAnArtistsAlbumsThenAnAlbumsTracks waits on EnumerateArtists, picks "The Harbor Lights" from the result, and passes that object to GetArtistAlbums. It then passes albums.Albums[0] to GetAlbumTracks and checks the track titles and the lockerPlay URL from GetUrlFix. Every step depends on the one before it. A failure in artist enumeration therefore hides whether albums and tracks still work. I want three facts: ListsArtists, ListsAnArtistsAlbums and ListsAnAlbumsTracksWithTheirPlayUrls. The last two build their inputs directly, an Artist with ArtistId "1" and an Album with AlbumId "10", instead of taking them from earlier results.

I could keep the chain and just add messages to the asserts, but the hidden checks would still be skipped, so splitting is better. The risk is that the hardcoded ids drift away from the fixture data. "1" should be The Harbor Lights, because the phone tests use the same id and expect "Night Harbor" and "Tidewater". "10" should be Night Harbor, which I still need to confirm against the server fixture. Each test keeps its original assertions: the count of 3 artists, "2 Albums", the two album titles, the two track titles, and the URL prefix and "&ext=.mp3" suffix. The MP3 and phone suites have the same chained shape and get split the same way.